When the main activity is recreated (a configuration change, or returning to the app later in the same process), the new screen still uses the three tabs built for the first activity. They hold the dead activity, and their audio and redraw loops keep running against it. Restoring saved state can also try to rebuild these tabs. Each activity instance should get its own working tabs, and their background work should stop when they go away.

Right now `ListFragments` is static and only filled when empty. A second `MainActivity` therefore reuses `FragmentMain` and `FragmentMultiWaves` objects built with the old activity as `context`. Their static `MainThread` and `MainThread2` are started once per process and never replaced, so they keep driving views and an audio track tied to the first activity. On top of that, `base.OnCreate(savedInstanceState)` lets the support library try to restore saved fragments. These fragments only have a constructor taking `MainActivity`, so they probably cannot be rebuilt that way.

I'll pass null to `base.OnCreate` so nothing is restored, and clear `ListFragments` before filling it, so indexes 0–2 always belong to this activity. The fragment threads have to become instance fields that end in `OnDestroy`, and the audio loop should release its track in a finally block. `RecyclerAdapter` must be rebuilt with the current activity. `RecyclerData` stays static so the tones survive. Test teardown has to abort the threads through the fragment instances. A test should check that a second activity gets fresh fragments and that the old threads stop.